After the third round the podium scene shows only a "Podium" sign. It offers no way on, so a player who finishes a game is stuck. The podium should show the finish options: Restart, Main Menu, Store, More Games and Free App. Going back to the main menu and on to skater selection should show the best score and medals just earned, the same as after a full restart.

Today the podium is one object carrying a "Podium Sign" text, and the round test only checks that text. It then reaches the skater card through a full Restart. Because of that, the test never covers the path a real player takes from the podium back to the menu. I want the podium to hold the finish popup's five buttons, each wired to GameFinishPopupScript. That way clicking "Main Menu" runs the same handler the popup would use, and I don't have to write a second navigation path. The buttons are placed in a row under the sign.

The test should do more than read the sign. It should "show" the scene and check that both the sign text and the five button names appear. Next it should click Main Menu, wait, click Play, and check the skater card: the best score should equal LevelManager.totalScore, and medalAwarded[3..5] should add up to 3. After that it restarts and runs the same checks again. I'll pull those two assertions into a local helper so both paths check exactly the same thing. The in-session path matters because stale or cached card state would show up there and not after a restart.